An enemy can freeze mid-turn after moving: its state stays at WAIT and the turn never continues or ends. After each move, the enemy should always reach the state its movement produces, BEFOREMOVE or ENDTURN, so battles don't hang.

In the successful-move branch, `StartCoroutine(Moving(NewPosition))` runs before `CharacterState` is set to WAIT. `StartCoroutine` runs the coroutine at once, up to its first yield. If `Moving` arrives within that first step, it sets BEFOREMOVE or ENDTURN. Then the later WAIT assignment overwrites that result, and nothing ever moves the enemy out of WAIT.

The fix is to set WAIT first and start the coroutine last. I could instead make `Moving` always yield before doing anything, but that delays every move by a frame just to hide an ordering problem. The reorder also means `RemainingMoves` and `MovesTaken` are updated before the coroutine's first step runs. `Moving` probably reads `RemainingMoves` to choose between BEFOREMOVE and ENDTURN, so I need to confirm it expects the already-reduced count.

A test should make `Moving` finish in its first step and check that the state ends at BEFOREMOVE or ENDTURN, not WAIT.